When a tab with a toggle is tapped, it gets selected before its click handlers run. Those handlers should be able to see that toggle as UIToggle.current, the same as handlers fired by the toggle itself. Pooled tabs also need a way to be switched off before they are reused.

At present DoClick looks up a UIToggle on the same object. If one is there, it sets value to true and then calls base.DoClick. UIToggle.current is never touched, so the onClick handlers see whatever was current before, possibly null. Dialog methods wired to tabs, such as ShowResourceMarketView or ShowItemMarketView, probably depend on UIToggle.current to tell which tab fired. I will set UIToggle.current to the tab's toggle around base.DoClick and then restore the previous value, so that taps can nest without leaking state. I would rather not change every handler to look up its own toggle.

If there is no toggle, current should be left as it is, apart from the restore. I am also adding a method that sets toggle.value to false, so that pooled tabs start unselected. A test should check that a handler sees the tab's toggle as current and that the previous value comes back after the click.